Two problems in the upload view model. On iOS, when camera permission has not been granted yet and the user allows it at the prompt, no picture is taken in that same tap. The submission page may also be pushed anyway, based only on a cancel flag left over from earlier. The flow should take the picture right after permission is granted, and stop cleanly when it is not. Separately, file bytes read from picked documents and media are not guaranteed to be complete, and the streams are never released. Uploads should carry the full file contents and free their streams.

In ImageFromCameraOptions, the iOS path checks camera permission. For a status that is not Granted and not caught by the earlier alert-and-return branch, it calls Permissions.RequestAsync and assigns the result to status. Nothing reads that status afterwards. The BaseCameraViewModel.TakePicture call sits in the else branch, so it runs only when permission was already granted at the check. A user who grants permission at the prompt gets no picture until they try again. Worse, the check of Config.BaseConfiguration.IsCancel comes after this if/else and runs in every case. If no picture was taken, whatever value IsCancel already held decides whether the submission page is pushed.

My fix is to turn that else into a test of the final status. If status is Granted, whether from the check or from the fresh request, I create the camera view model and take the picture. Otherwise I return before the IsCancel check. That way IsCancel is only consulted after a picture was actually attempted. The summary comment and the inline comments describe the old behaviour, so I update them to match. The Android branch and its CameraPage modal stay as they are.

The file-reading code has a separate problem. In each place I allocate a byte array sized from stream.Length and then make a single stream.Read call, ignoring its return value. Stream.Read may return fewer bytes than asked for, and this is common for platform file and picker streams. Any shortfall leaves trailing zeros in the buffer, which then get base64-encoded and uploaded as if they were the file. I am adding a small private static helper that calls Read in a loop, advancing the offset, until the buffer is full or Read returns 0. Breaking on 0 matters: a stream that ends before its reported Length would otherwise loop forever. In that case the tail stays zeroed, which is no worse than today. I prefer this over copying into a MemoryStream because the buffer is already sized from stream.Length and the surrounding code depends on that length. A loop is the smallest change that keeps the same shape.

None of these streams are disposed, so file handles are probably held until finalization. Where a stream is fully consumed, I add a Dispose call after the read or after its Length has been used for the size checks. In the size-limit branch, I dispose before showing the alert, and after ConvertBase64 in the accepted branch. I considered wrapping everything in using blocks. That would mean restructuring several nested branches that read Length after the bytes, so explicit Dispose calls are less invasive, though an exception between open and dispose would still leak. I still need to check that no branch touches a stream after I dispose it. In particular, the block that calls ConvertBase64(stream) must own its own stream and not reuse one disposed a few lines earlier. Disposing the same stream twice is harmless if that turns out to happen.

The docx case label in the prefix switch also changes case here. A check that real .docx files still map to "docx" is worth having.

Tests should cover several cases on iOS. When permission is requested and granted, TakePicture runs. When the request is denied, the method returns without pushing the submission page, whatever IsCancel was. For the reads, a stream that returns data in small chunks should produce the full, correct base64. A stream shorter than its reported Length should terminate rather than hang.